Missile sequence keys and the missile spawn self-hit window are computed from constants that mean other things. The owner id is shifted by a fire-sequence stride instead of a fixed 16-bit offset, so different owners can share a packed key and their visual or server seqs can overwrite each other. A missile's time-based safety window follows a model-scale value. I want owner and seat to occupy their own 16-bit fields in the keys, a fixed quarter-second spawn grace period, and one shared self-hit distance threshold.

VisualSeqKey and ServerSeqKey pack the shooter id into the high 32 bits. They XOR in the owner id (masked to 16 bits) shifted by FIRESEQ_STRIDE, and the seat masked to 16 bits. The comment says the key is meant to bind (shooter, owner, seat) so different owners do not consume each other's seq. That only works if the owner sits in its own 16-bit field above the seat. FIRESEQ_STRIDE is a stride, not a bit position. If its value is not 16, owner bits overlap seat bits or spill into the shooter bits, and distinct triples can collapse to the same key. I shift by 16 in both functions so the layout is shooter, then owner, then seat.

The spawn code sets mv.safeUntil to Time.time plus MISSILE_MODEL_SCALE, which ties the grace period to the visual size. I replace it with 0.25f. It sits between noHomingUntil at 0.1f and the arming delay. In the self-hit check, a local const SAFE_DIST_SQR of 12 squared hides whatever the class uses. I drop the local so the check reads the shared constant. I still need to confirm that a class-level SAFE_DIST_SQR exists and that its value is the distance I actually want.

Tests should cover a few cases. Keys for two owners with the same shooter and seat must differ. Keys for seats 0 and 1 under the same owner must differ. Owner ids above 0xFFFF are truncated by the mask, which is accepted. An own-vehicle hit inside 0.25 s, or inside the shared distance, must be ignored, and one after both must count.